In IconDQ, the daily-quest icon tracks whether it has already reacted to the quest being passed using a private bool named just `a`. Nobody reading the class can tell what it means without tracing its use. It should get a descriptive name so the once-per-instance check reads clearly. Behaviour must not change.

In Update, the icon waits for DailyQuestPattern.imPassed to become true. The first time it sees that while the `a` flag is still false, it sets `a` to true. Then, only if StaticVariables.screen is Screen.Level, it sets the animator's "play" bool. So `a` is a one-shot latch that makes the check run once per instance. If the flag is first seen on some other screen, the animation never plays for that instance. The existing comment already has to explain the letter, which shows the name is the problem. I'm renaming it to checkedPassed and updating the comment to match.

I'm keeping this a pure rename. Restructuring the logic, for example deferring the latch until the Level screen, would change when the animation plays. That is a separate decision and not part of this cleanup. The field is private, so the only references should be inside this class, but I'll still search the project for anything touching the old name. A check should confirm the animation still plays once on the Level screen and is still skipped when imPassed first turns true elsewhere.